Document progress from PCT levels is calculated wrongly in two places. First, when a PCT level has several conditions (comment status, revision, document type), only the last one decides whether the level applies, so a document can reach a level while failing its other conditions. Every condition of a level should have to hold. Second, the planned percentage for documents that have a transmittal takes the level by its load order, while documents without a transmittal take it by ascending PCT. The same plan date should give the same planned percentage either way, sorted by ascending PCT.

When a level has TPCTConditions, the loop over them starts with check set to false and assigns it fresh on each pass. For Comment, Revision and DocType it simply sets check to that comparison's result, so only the last condition counts. A level with a matching document type but the wrong revision still applies if DocType comes last. The comment above the loop even says earlier conditions have no effect. What is wanted is a plain AND. So I start check at true and combine each case as check && (comparison). Short-circuiting leaves the existing null guard on lastCommentAfterIssue in place. The Revision case relies on lastTransmittal being non-null, which the nearby comment says holds here. A condition whose Feild matches none of the cases leaves check unchanged. With true as the start value, such a condition no longer blocks the level by itself. I think that is acceptable, but it should be checked against the data. I keep the switch rather than rewriting it as an All() query, so each case keeps its own guard.

For planPct, pctLeves is filtered by doc.docClass but not ordered, so the index from FindLastIndex over docPlanDates selects whatever level happened to load at that position. The later block for documents with no transmittal already sorts by PCT ascending, and its comment points out the difference. I add OrderBy(x => x.PCT) so both paths agree, and I update both comments to say so. The zero fallback stays the same: it applies when the index is negative or when there are no more levels than the index.

Tests should cover three cases. A level with two conditions where only the last one matches should not be reached. A level with two conditions that both match should be reached. A class whose levels load out of PCT order, for example 60 before 30, should get the lower PCT at the first plan date. I also want a check that documents with and without a transmittal get the same planPct for the same index.